In the combat presentation code, the two methods that pause and resume the loot timeline hold the PlayableDirector's graph in a one-letter local named `g`. That makes the code harder to read at a glance. The local should get a descriptive name, and behaviour must not change.

Two methods follow the same pattern. EndTimeline and the method that pauses playback while loot isn't complete each fetch PlayableDirector.playableGraph into a local called `g`. They take the root playable at index 0 from it and set its speed. EndTimeline sets the speed to 1 and marks m_LootComplete true. The other method sets the speed to 0, but only when m_LootComplete is false. The terse name `g` is the only problem here. I'm renaming it to `graph` in both places so the two sites stay consistent. I'm not pulling the shared lookup into a helper, because the goal is readability with no structural change.

The variable is local in both cases, so nothing outside these methods refers to it. No other file needs to change. Speed values, the root index and the m_LootComplete guard all stay the same. There's no behaviour to test. A compile plus a quick play-through of the loot timeline pausing and resuming is enough to confirm nothing shifted.